The booking screens (ancillaries, payment, flight search, payment instructions, passenger details and others) use the short name `Resources` for their localized strings. In the `DallaVex.Booking` namespace that short name can no longer be trusted to mean the shared string table in `DallaVex.Shared`, so these pages either fail to build or risk binding to the wrong thing. Labels, buttons, toasts, alerts and date formatting must keep showing the same localized text and culture as before. Every booking page should point unambiguously at the shared strings, with no change to what users see.

Throughout the booking pages, user-facing text comes from a bare `Resources` identifier. Examples include the lower-cased terms heading built from the ancillary group name, the per-item price line with the max-quantity-per-passenger suffix, the "Add to cart" and "Purchase bundle" button captions that later switch to the update wording, the running "Total" label, and the error toasts for seat-map and flight-initialization failures. Other booking files do the same with `Resources.Culture` for the departure date, `Resources.Note` and `Resources.Ok` in dialogs, and the passenger type and Ethiopian month names. The intent in every case is the shared localized string table in `DallaVex.Shared`.

The trouble is name resolution. Inside `DallaVex.Booking`, a bare `Resources` now probably clashes with another symbol in scope, most likely another resource class reachable through a using directive. Because these pages derive from Xamarin.Forms elements, the inherited `Resources` instance property (a ResourceDictionary) may also be involved. Whatever the exact clash is, the compiler can no longer reliably pick the shared strings. I will check the real compiler errors, but the fix does not depend on which cause it turns out to be.

I could add a using alias at the top of each file, or rename or hide whichever `Resources` is competing. An alias would still need a new name at each call site, or would itself have to avoid shadowing the inherited property, which gains little. Renaming the other symbol reaches into code outside the booking pages and could break its users. The codebase already writes `DallaVex.Shared.Extensions.ToToast(...)` in full in one payment page, so writing `DallaVex.Shared.Resources.X` at every reference follows a style that is already there. It is explicit, and it binds the same way wherever the surrounding class sits in the Forms hierarchy. The cost is longer lines, which is acceptable.

The edits must change only the qualifier and nothing else, including the quirks:
- The terms heading is still lower-cased after the resource text is appended, and a group with no name still gives null.
- The total label still shows zero when the running total goes negative.
- The stepper's quantity text keeps its trailing ", " on change while its initial text ends with a plain space.
- The initial total is still not rounded up, while the updates round up.

Calls like `DallaVex.Shared.Resources.ErrorHasOccuredPleaseTryAgain.ToToast(...)` still rely on the `ToToast` extension on string being in scope, and qualifying the receiver does not change that. `Culture` is a property on the same generated class, so qualifying it keeps the date formatting on the app culture. The Ethiopian calendar path is unaffected.

This is not confined to one page. Every booking file that uses the short name needs the same treatment: the payment page's agree, fare-rules and terms spans, the payment-instruction page's titles and close confirmation, the flight search toolbar and date, and the passenger type and month lists. If I miss even one file, the build stays broken or a single page quietly resolves differently. Once done, I should search the namespace for any remaining bare `Resources.` uses, and be careful not to touch places that really do mean a page's own ResourceDictionary, if any exist.

For verification, the main check is that the project compiles with no ambiguous-reference errors. Behavior is worth pinning down too. A test or manual pass should switch the app language and confirm that the ancillary button text goes from "Add to cart" or "Purchase bundle" to the update wording after a purchase. The "items already purchased" text and the total label should show the localized words, and the departure date should format in the selected culture. The toasts for a missing order id, a copied PNR and an unknown payment option should also show the translated text.